In the alien pointer code, spawning an info panel instantiates the panel prefab and then casts the result to RectTransform even though it already is one. The redundant cast clutters an already dense line. It should go, and panel spawning should behave exactly as before.

When there are fewer panels than aliens, the code in Pointer spawns a panel. It places the panel from the alien's viewport position scaled by the screen size, minus 79 on x, with identity rotation. The result of Instantiate is then cast with "as RectTransform". panelInstance is declared as a RectTransform, and it is probably assigned straight from an Instantiate of panelPrefab, which is probably typed RectTransform. If so, the generic overload already returns RectTransform and the cast does nothing. If panelPrefab were typed as Object instead, dropping the cast would fail to compile, so I'll confirm its declaration first.

I'm keeping the rest unchanged: the position math, the Rotate(180, 180, 0), the SetParent to canvas and the health/distance text. This is the same kind of tidy-up as swapping zero vectors for Vector3.zero in LaserBeam and Scope. A check only needs to show that the project compiles and that panels still appear over aliens with the same text.